When a user edits a logger comment in the comment window while the LCF report is open, the report's cell tooltip keeps showing the old comment text. The report is supposed to refresh when the comment-update message is posted, but it still shows what it loaded first. The open report should show the newly saved comment text right away, so users can trust what they see without closing and reopening it.

When the report builds a page of rows, it loads each row's comments with a query on context.Comments filtered by logger_serial and attaches them to the cells. The report keeps its context alive. A comment saved through another adapter is already tracked by this context, so the query returns the entity it already holds, with the old comment_text. The refresh is probably triggered on UpdateCommentToolTip, but that refresh rereads stale entities, so the tooltip never changes.

I could reload or detach the tracked comments, or create a new context for every refresh. The lighter fix is to read the comments untracked with AsNoTracking. The report only displays comments and never edits them through this context, so it does not need tracking. Each query then returns the values currently in the database. A short comment beside the query explains why it is untracked, because otherwise someone might remove it as unnecessary.

For the test, the LCF fixture needs a seeded comment on logger 0x1A at Day1. The test opens a DataViewModel first, so the comment is loaded and tracked. It then changes the comment text through a separate adapter and saves, posts UpdateCommentToolTip through the Mediator, and checks that the Day1 cell in the 1A row shows the new text in CommentText. The seeded comment may affect other tests that count comments or look one up by timestamp. The existing Day2 note test selects by timestamp, so it should still pass, but other tests that use the fixture still need a check.